Several local variables in the ordering and pricing code have names that say nothing about what they hold, or say the wrong thing. In the line-item grid, the flag that checks whether a row differs from the stored item is called `employeeChanged`, though it has nothing to do with employees. Elsewhere there are placeholders like `s0`, `old0`, `next0` and `product0`. Rename them to describe their contents so the code reads correctly. Behaviour must not change.

In the row-save path of `LineItemGrid`, I load the current business order and find the stored item by the row's `Tag` id. Then I compare four things: the product name, the quantity, the unit, and whether the confirmed checkbox matches `QuantityStatus == CONFIRMED`. If none of them differ, the row only refreshes its baseline in `savedRows`, clears `ErrorText` and returns true, with no write and no revision bump. The flag that holds this comparison is named `employeeChanged`. That name is misleading, because the check is purely about whether the row differs from the stored item. I'll call it `rowChanged`, which matches the comment above it. It's a plain local rename: the condition, the early return and the `UpdateOrderDraft` call that follows all stay exactly as they are.

The same cleanup applies in a few other places. In `CostItemForm`, the weight-input loop variable becomes `pricedProduct`. In `BeginnerSourcingForm`, the stored supplier id and the looked-up master become `supplierId` and `supplier`. In `PricingService`'s draft sync, `old0` becomes `previousItemIds` and `next0` becomes `updated`. None of these touch user-visible strings, storage keys or SQL parameter names, so I don't expect any persisted data or UI text to change. I considered bundling in other refactoring, such as splitting the dense one-liners, but I'll keep this to renames so review stays trivial. Existing tests on row saving should still pass unchanged. The important case to keep covered is the unchanged-row path, which must still leave the order revision untouched.